A save made when the game had fewer fighters breaks loading once a new fighter is added. The saved fighters should load as they were. Each new fighter should start locked, at level 1 and off the team (未编队). The menus, such as story mode, should still work.

The setup in MainCharacterControl fills in default data before it calls Load(). It already has a branch that sets every fighter to level 1 and "未编队". No branch covers a save whose CharactersUnlock, CharactersLevel and CharactersSweep arrays are shorter than Data, the current fighter count. Load() then probably reads past the end of those arrays for the new fighters and throws. Resetting all fighters would wipe real progress, so I won't do that. Guarding each index inside Load() would spread the fix around. Instead I lengthen the three saved arrays to Data in place, which keeps the saved entries.

System.Array.Resize leaves the new bools false, so the new fighter is locked with no extra step. The new ints would be 0 and the new strings null, so I set level 1 and "未编队" from the old length up to Data. The statistics array gets the same treatment elsewhere. A test should save three fighters, reload with four and check the saved unlock, level and sweep values. It should check that the fourth is locked, level 1 and "未编队", and that story mode opens with no script errors.